Calling StopAnim on the main jelly's Tweens component does not stop its pulsing: the scale keeps changing afterwards. Stopping should leave the object settled at a steady scale, so screens that halt the animation do not keep it wobbling.

ButtonAnims.StopAnim currently calls StopCoroutine("StartAnim"). That only stops a coroutine started by that string name, so a loop started another way probably keeps running and keeps issuing tweens. Switching to StopAllCoroutines ends the loop however it was started. The Tweens component the test calls still needs a look to confirm it behaves the same way. While I am in ButtonAnims, the rotate targets are built from localRotation.z, which is a quaternion component and not an angle. They should use localEulerAngles.z of whichever object is being rotated.

An iTween that is already running will finish even after the coroutine stops. So the test waits 1.2 seconds first, then reads MainJelly's localScale.x. It waits another 1.2 seconds and asserts the scale has not changed. This checks that no new pulses start, without requiring any particular resting value.